In the property preset action editor, changing the target type leaves the property list showing the old kind's properties. Also, a stored numeric value turns into text as soon as the value box echoes it back unchanged. The property list should follow the chosen target, and an untouched number should stay a number.

SelectedTargetType here is a getter-only override that returns selectedTargetType, so setting a new target goes through the base setter and nothing refreshes AvailableProperties. The user then picks from paths that belong to the previous kind. I'll give the override a setter that calls base.SelectedTargetType, so the base keeps doing its own work (probably notifying as well), and then rebuilds AvailableProperties from PresetPropertyReflection.ListPropertyPaths(value). Rebuilding the list in every other place that changes the target would be easy to miss, so doing it in this one setter keeps it in one spot. Whether a property that is already selected is still valid after the switch still needs a look.

The Value setter takes whatever the bound box sends. When the box shows a stored number, it hands back that number's text, and the setter replaces the number with a string. I'll ignore an incoming string when the current value is non-null and not a string, and the text equals Convert.ToString of that value under CurrentCulture. That's the same formatting the box probably uses. Any different text still gets stored and raised as before. Tests should pin down three things: the same text keeps the number's type, different text replaces it, and a target change refreshes AvailableProperties.